The loupe region in the viewer declares two private enums, LoupeMag and LoupeSize, whose duplicate values make name lookup ambiguous, and a fusion gamma drop-down flag lingers too. Clear out these leftover declarations so the code carries nothing misleading, with viewer behaviour unchanged.

LoupeMag and LoupeSize are private enums inside the loupe region. Their steps match menu items, for magnification 100, 150, 200, 300 and 400 and for size 64, 128, 256 and 512. Alongside the steps they declare Max, Min and D, which reuse step values, so ToString or Enum.GetName can return either name for 400 or 100, or for 512, 128 or 64 in the size enum. The doc comments already warn about this. If nothing uses them, they only add confusion. Renaming or deduplicating the members would keep that confusion alive, so I would rather delete both types outright and leave the region markers empty. In the other file the m_isMenuFusionGammaDir_DropDownOpening field probably has no remaining readers either, so it goes in the same sweep.

Because the enums are private, the compiler will name any remaining reference in this class. I still need to grep for LoupeMag., LoupeSize., and the gamma field, including any use through casts or reflection. If some code still turns a menu value into an enum, I have to change it to use the raw integers. A build is the main test. A quick manual check should confirm the loupe size and magnification menus still behave as they did.